Several class-lookup methods in NorleLor.Logic.Functions store a repository query result in a local `classes` variable and then return it on the next line. This adds noise without adding clarity. Tidy these methods so each returns its query result directly, and keep behaviour unchanged.

Each of the three methods opens an `IRepository<Class>` from `RepositoryFactory<Class>` inside a using block. It runs one query, assigns the result to `classes`, and returns that variable. The first awaits `FindAllAsync` filtered on `IsMarkedForDelete == false`. The second calls `FindAll` with the same filter. The third normalises `from` and `to` to dates, with `_to` set to the day after `to`. It then filters on `CreadedOn < _to` and on either not deleted or, when `includeDeleted` is set, `MarkedForDeleteOn >= _from`. The temporary variable does nothing, so I return the expression directly.

Behaviour must not move. Returning inside the using block still evaluates the query before the repository is disposed, and that holds for the awaited call too. One open question is whether `FindAll` returns a deferred sequence. If it does, disposal timing is the same as before, because the local never forced evaluation either. I leave the predicates, including the odd `CreadedOn` spelling, exactly as they are. Existing tests should keep passing. If any exist for the date-range method, they should confirm the `_to` exclusive bound and the `includeDeleted` branch still behave the same.